Nearly every test class carries its own identical copy of the private Sql helper, which runs one parameterised statement against the test database and returns its rows. Keep one shared version so a fix or change to how tests query the database applies everywhere at once.

Today OutletReportTests, SyncReceiveTests, MenuMastersTests, SyncSendTests, ItemMastersTests, MastersTests, JournalTests, LedgerTests, PurchasingTests and StockTests each declare a Private Shared Function Sql(text, ParamArray args). Every copy opens a SqlConnection on gObjDbConString, binds args(i) as "@p" & i with AddWithValue, and loads the reader into a DataTable. The copies are the same line for line, with only a doc comment on some. That repetition is the problem: any change to the helper has to be made in every class. PurchasingTests also has its own NewMenu helper that creates and shows a frmMainMenu, which probably belongs in the shared place too.

I want one definition the classes can all reach by the bare name Sql. A shared module or base class would do that, so the calls in the cleanup subs and in helpers like Adjust, AddStock, Post and Lines need no edits. The shared version has to keep the same "@p" & i numbering and keep returning a DataTable, because callers read rows from it. PurchasingTests still needs some NewMenu it can call. After that, the existing suites passing unchanged is the test.